On the sale screen, the product name column (grcNombre) and the VAT column (grcIVA) of the detail grid come up empty after a product is assigned. Other columns show their values. Cashiers need to see which product and which tax applies on each line before saving. Both columns should display the same values the sale screen binds for that line.

DisenoVenta keeps a static Campos dictionary that gives, for each column of the detail grid, the line field it shows. Two entries point at fields the sale screen does not bind under those names. grcNombre maps to "Nombre" where the line field is probably NombreProducto, and grcIVA maps to "IVA" where the screen shows NombreImpuestoValorAgregado. So those cells get no value. The other entries look consistent. grcPrecio keeps its lowercase "precio" because that column belongs to the grid of products found, not the detail.

I'll correct the two dictionary values and leave the column names alone. Renaming the line fields instead would ripple into the binding code, so this is the cheaper fix. I'll update the summary comment to say the fields are named as the sale screen binds them. I still need to check whether anything else reads Campos expecting "Nombre" or "IVA".

The sale flow test should assert that after AsignarProducto and AsignarCantidad, grdDetalle row 0's grcNombre cell holds "PRODUCTO GRAVADO". A similar check for the VAT column would be worthwhile.